Per-post permissions are never checked by the API. Any signed-in employee can call any endpoint, whatever their post allows. A post that may only read TypeHoldingPostProcess should still be able to read it, but a delete should be refused with 403 and "Недостаточно прав."

A PermissionMiddleware class exists, but the pipeline in Program never registers it. Only ExceptionMiddleware, authentication and authorization run before MapControllers, so post permissions have no effect on any request. The middleware also refers to PermissionTypes.Write in two places, for updating an existing model and for a pipeline status change. It probably needs to be PermissionTypes.Edit to line up with the enum in Common.Enums. I'll check that and switch both, then add UseMiddleware<PermissionMiddleware>() after UseAuthorization. The middleware runs after ExceptionMiddleware, so the forbidden message gets reported through the same path as other errors.

The test fixture needs a real post to test against. ApiFactory will create a HoldingPost named "Reader" with a single Permission that grants Read on TypeHoldingPostProcess. It assigns that post to the admin and exposes AdminId. The test signs in and sends the u-id header with that id. It then pins two results: a GET on api/TypeHoldingPostProcess/5 still returns NoContent, and a DELETE on api/TypeHoldingPostProcess/delete/5 returns Forbidden with the message "Недостаточно прав.".